A transaction whose carton flag in the database is NULL, never set rather than false, still needs to resolve as a plain serial and not as a carton when its barcode is looked up. Today nothing checks this, so a change that reads NULL as a carton could go unnoticed. The wanted outcome is a test that pins this down.

The existing test on ProductBarcodeEntity covers two cases. A serial that is a carton reports IsCarton. A bag reports not being a carton, has packets, and its Packet.CartonID points back to the carton. Every transaction in it is created through AddTransaction with an explicit carton flag, so fldTransactionCarton is always true or false. Older rows, or rows written by other paths, can probably carry NULL there. How GetPacketQtyWgt reads that column when it is NULL still needs a look. If it fails or flips to true, scanning a loose serial would be handled as a carton.

I'll extend the same test rather than write a new one, because the connection, the product code and the AddTransaction and Scalar helpers are already set up there. I create a non-carton transaction, force the column to NULL with a direct UPDATE by fldTransactionID, build the entity from that serial, call GetPacketQtyWgt with true, and assert IsCarton is false. If the assert fails, the lookup code needs fixing too.